In LitePad, answering "Yes" to a save prompt and then cancelling the Save As dialog throws away the user's work anyway. This happens when starting a new document: the text is cleared and the title resets to Untitled. When opening a file from an untitled document, the open dialog appears regardless. When exiting with unsaved changes, the window closes. Cancelling the save dialog should cancel the whole operation, leaving the text, the title and the window as they were. Today, one cancel click silently loses unsaved text.

SaveTheFile currently returns nothing. It sets the dialog title and shows savefile. Only if the user confirms does it write txtSpc with RichTextBoxStreamType.PlainText and set the form title to the file name. Every caller asks "Do you want to save…?" and, on Yes, calls SaveTheFile and then goes straight on. In the new-document handlers that means txtSpc.Clear() and resetting this.Text to "Untitled - LitePad (v0.01)". In the open handlers, when the title is the untitled one, it means OpenTheFile. In the exit path it means marking txtSpc.Modified false and calling this.Close(). None of them can tell that the user backed out of the save dialog, so a cancel becomes a discard.

I will make SaveTheFile return bool: true after it writes the file and updates the title, false when the dialog is not confirmed. Each Yes branch then returns early on false. I considered having the callers check savefile's result themselves, or a flag on the form. Both repeat the dialog logic at every call site and split the "did a save happen" decision from the code that does the save. A return value keeps that decision inside the one method that knows it.

The call sites are duplicated across the menu and toolbar handlers. There are three new-document copies, two open copies and one exit copy, and I need to update every one. Missing one would leave that entry point still losing text. In the exit path, returning before txtSpc.Modified = false matters: the document stays marked as modified, so a later exit still prompts. The "No" and "Cancel" branches of the message boxes keep their current behaviour. The other open branch, which is not untitled, is left alone here, and I should look at whether it also saves first.

Tests should answer Yes and then cancel the file dialog, for new, open and exit. After that, the text and title should be unchanged and the form should not be disposed. Mono seems to reuse one form for its file dialogs, so the test's dialog-answering helper has to treat that form as a new dialog each time it is hidden. Otherwise the second prompt in a sequence would go unanswered.